Asking for context help on a form can crash it with a NullReferenceException when no control has focus. This happens through the help key and through the help context menu, and it affects many forms. Help should instead do nothing quietly when nothing is focused. The crash should stop everywhere.

Each help handler starts by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It reads ActiveControl without checking it first. When a form or user control has no focused child, ActiveControl is null and that check throws before any help is looked up. The same check appears in the help-on-index routine here and in JALVOTIXHelp_ContextMenu, and it is copied into handlers across many namespaces. I will put an ActiveControl != null test in front of each one, keeping the original OR inside parentheses so precedence does not change. With the guard, no help is shown when nothing is focused, which matches how an empty tag already behaves.

I am not guarding Parent. A focused control inside a form should have one, but that still needs a look. The branches inside still read ActiveControl.Tag, sometimes without a null check, so I am leaving them alone. A test should call each handler with no control focused and check that it returns without throwing. It should also confirm that a focused, tagged control still opens its help.